The timer utility has two timing races. A very short or zero delay can fire the callback before the object's timer reference is set. A Stop that lands just as a run finishes can be undone, so the timer fires again after being stopped. Stop should be final.

The one-shot helper builds its Timer with the due time already set, so the Callback can run on a pool thread before the constructor returns and before the timer field is assigned. Any callback that touches timer, for example to dispose it, can then see null. I want the timer created disarmed with -1, -1 and assigned first, then armed through Change with the same due time and a -1 ms period. That keeps the fire-once behaviour and costs only one extra call.

In the repeating path, the finally block checks started after execLock is released and then calls StartInternal(timeout). A Stop can clear started and disarm the timer between that check and the re-arm, and the timer comes back. Taking execLock around both the check and StartInternal closes that gap, but only if Stop changes started under the same lock, which still needs a look. StartInternal must also be safe to call while holding execLock. Monitor is reentrant, so that is probably fine. Tests should cover a zero-delay callback that uses the timer field, and a Stop during a run, checking that no later tick fires.